The form's background paint handler creates a new gradient brush every time it paints and never releases it. Frequent repaints therefore leak GDI resources until garbage collection happens to run. The brush should be released as soon as each paint is finished.

Right now the paint override builds a lightColor from BackColor, creates a LinearGradientBrush over ClientRectangle with ForwardDiagonal mode, and passes it straight into e.Graphics.FillRectangle. Nothing ever disposes that brush. LinearGradientBrush wraps a native GDI+ object, so every repaint (resizing, dragging another window across the form) leaves a handle behind until a finalizer gets to it. That adds to GDI pressure for no reason.

I'll keep the brush in a local and wrap it in a using block around the FillRectangle call, so it is disposed deterministically even if the fill throws. A cached brush field is another option, but it would have to be rebuilt whenever ClientRectangle or BackColor changes. That isn't worth it for a single fill. The colours, rectangle and gradient mode stay exactly as they are, so the drawing should look the same. A test can check that the painted output is unchanged and that GDI object counts stay flat across repeated repaints.